The melee hit checks compare the trigger type against enum member names that don't match each other, such as ENTERED, ENTER, TRIGGER_ENTER, Enter and SPHERE_OVERLAP. Melee damage on trigger entry should resolve consistently so the project compiles and each swing still lands exactly once.

In Player.AttackEnemy, damage is applied when the collider event is tagged "Attack", its triggerType equals SmoothMoves.ColliderTriggerEvent.TRIGGER_TYPE.ENTERED, the other collider is a CapsuleCollider, and its transform is tAttackTarget. Then Hit and KnockBack are sent. The sibling classes each name the trigger case differently, so the comparisons probably no longer match the enum they compile against. The fix is to point every one of them at the single enter member, OnTriggerEnter, and leave the other conditions alone. Keeping the enter-only check is what makes each swing hit once.

For Player, only the enum member changes. The tag, collider type, target test and both messages stay the same. SkeletonData, PVP_CharacterData, Skeleton_Dragon and PVP_Player need the same change. Skeleton_Dragon moves from a sphere-overlap check to enter, so its comment has to be updated too. The ColliderTriggerEvent definition still needs a look to confirm that OnTriggerEnter is the member name. A test should check that a capsule target gets exactly one Hit and one KnockBack on entry, and nothing for other trigger types, colliders or non-target transforms.